FeatureLayer no longer lines up with the enums the layer code uses elsewhere. Its Z-value mode setup in initialisation, the scaling check when the layer is reset, and the renderer check that decides whether to rebuild renderer classes after an edit all refer to enum names that do not match. Make these three places use the enums the rest of the layer uses, so the layer builds and behaves consistently.

Three spots in FeatureLayer compare against or assign enum members that don't match the rest of the layer. Initialisation sets ZValueMode to ZValueModeEnum.First or BaseHeight depending on ZAware. The reset path calls invalidateMaxScale when scalingMode is not ScalingMode.Fixed. The edit handler requires RendererType to differ from RendererTypeEnum.None before calling RenderedValueEdited. RenderedValueEdited, in the companion code, tests rendererType against FeatureRendererType.UniqueValue and ClassBreaks, so the renderer check should use FeatureRendererType too. Its neutral member is Normal, not a None value. By the same reasoning, scalingMode is probably an AdditionalScalingMode whose neutral value is Off. ZValueModeEnum probably names its members ZAware and Defaults.

I'll map each old member to its counterpart rather than add new members or aliases, since the intent in the comments stays the same. The Normal check is largely a cheap guard, because RenderedValueEdited already returns false for any renderer other than UniqueValue or ClassBreaks. Tests should cover four things. ZValueMode should follow ZAware. Scaling turned Off should skip invalidateMaxScale. An edit adding a new unique value should trigger the rebuild when AutoUpdateRenderer is on. A layer with the Normal renderer should not rebuild.